The level special goals are not real challenges. On the first level the fourth goal is just "time remaining 0", which every finish meets. The sections level has no fourth goal at all. The first level's special star should need a full-health finish. The sections level should get a special goal of clearing 20 sections.

In the scene setup, the first level's goal[3] is a TimeRemaining goal with a threshold of 0 and the SpecialGoal text, so the special star is basically free. I am making it a HealthRemaining goal at 100 that uses LifeRemainingGoal, which matches the goal[1] health goal at 50. The sections level gets a goal[3] of SectionsCleared at 20, next to its 3 and 10 goals. I am reusing the existing goal types and text resources rather than adding new special-goal kinds, so scoring logic should not need to change. I still need to check that each scene has a goal[3] slot.

The world test currently sets Hero.HpCurrent to 50 and finishes with HealthRemaining 70, which would now miss the special star. I am setting it to 90 so that after the pump pickup the hero ends at 100. That probably relies on health being capped at the maximum, which is worth confirming. The test should still assert both GoalThreeStar and SpecialGoalStar, and the (120, 100) time and health tuple.